The configuration data code uses bare literals where a named value is meant: the timer maximums are written as 65535, and the CTL2000 PIN padding width as 9. Readers must work out what these numbers stand for. Behaviour must stay exactly the same.

Today `TimerBuzzerMax` and `TimerPowerOffMax` both return the literal 65535. One of them carries a comment explaining that this equals `ushort.MaxValue`, so the upper bound check can never reject a ushort timer value. Returning `ushort.MaxValue` says that directly. The comment can then shrink to the point about the bound check. For the CTL2000 PIN, `SerialNumber.ToString("D" + 9)` pads to nine digits. The 9 is really the serial number length, so I want it to read as `EDIC.SERIAL_NUMBER_LENGTH`. That only holds if the constant is 9 and formats into the specifier string the same way. A serial with more digits must still keep all of them.

The same kind of cleanup probably belongs elsewhere. Good candidates are literal all-bits status values, null casts, and raw 0 device types. A test should pin three things: both timer maximums are still 65535, serial 4711 still yields "000004711", and a ten-digit serial is not truncated.